When a player presses a menu button, drags the pointer off it, and then releases, the button snaps back to its enlarged hover size and stays that way even though nothing is hovering it. A release away from the button should return it to normal size.

Today the pointer-up handler sets the scale to baseScale * 1.05f whenever CanAnimate() passes, and it assumes the pointer is still over the button. Unity delivers OnPointerUp to the object that got the press, even when the release happens elsewhere. OnPointerExit has already reset the scale to baseScale during the drag, so the release enlarges the button again and nothing shrinks it afterwards. I could recompute hover state in OnPointerUp from eventData, for example by checking the hovered list or raycasting. But the component already gets enter and exit callbacks, so tracking a private isPointerOver flag is simpler and stays consistent with those events.

The flag turns true in OnPointerEnter before the CanAnimate check, so it still records hover when the button is disabled. It turns false in OnPointerExit, which keeps its unconditional reset. OnPointerUp then picks the hover scale or baseScale from the flag. The pointer-down path probably needs no change, but I should look at it. A test should cover press, exit, release ending at baseScale, and press, release while still over the button ending at 1.05 times base.